The scanned-documents panel base class pulls in many namespaces it has no real need for, such as CRM, Optima, OCR, VAT, timers and settings. It also keeps its user-facing Polish texts mixed in with unrelated code. The panel should depend only on what it actually uses. Its message texts should come from a dedicated place for the scan module, so the panel is easier to maintain and to split up.

Right now ScanPanelBase derives from BaseGridFkView and is declared as a plain class. It imports a long list of namespaces: Common.Core.Classes, Extensions and Tools, Common.CRM.Helpers, Common.Functions.Helpers, Common.Lang, Common.MeltalixEntityFunctions, Common.MojeBiuro.Items, Common.Mx_Logic.Common.Types, Common.OCR, Common.Optima.View.Views, Common.Settings and Settings.Items, Common.Sql, Common.Timers, Common.Types, Common.UI.WaitingBarForm, Common.Vat.Classes, Ionic and Meltalix.DB.Helpers. That ties the scan module to half the solution. I want to drop those imports and keep only what the remaining code actually references: Core.Items, the Core dialogs and views, Enums, the Scan classes and helpers, UI, the DevExpress namespaces, Meltalix.DB, Lang and Logic, and NHibernate. The messages the panel shows move into a new static Scan class under Common.Scan.Langs. It holds texts such as the stopped-OCR notice, the work-time summary format and the EVA download prompt.

I am making the class partial instead of forcing everything into one file. That lets me move pieces that still need heavier dependencies into separate partial files. Those files are not part of this change and still need checking. Any code left here that used Common.Lang or a removed helper has to point to the new texts or to the moved pieces, or the build breaks. A test should confirm the panel still compiles and shows the same strings, including the format placeholders in msgInfo_11 and msgInfo_12.